Before a page is printed, nothing sets the paper orientation or the chosen printer on the print document, and nothing records the page's printable area for layout. Printing should honour the selected orientation and printer, and layout should know the printable area in the same units as the print cells, including for landscape pages.

PrintMain lays out cells page by page and probably relies on PrintableSize to know where it may draw. That value has to come from the print document's page settings, after the printer and orientation are decided. I want a single routine in this module that takes the PrintDocument, the 印刷_方向 value and an optional printer name. It sets PrinterName only when a name is given, sets Landscape for よこ, and reads PrintableArea. I convert that area with Inch2Mili from fc.gグラフィック関係_印刷専用 so it matches the cell units. Keeping this here, not in each report class, means every dialog gets the same behaviour.

The edge case is PrintableArea. It may still describe portrait dimensions after Landscape is set. So when Landscape disagrees with whether width exceeds height, I swap X with Y and width with height. A test should check both orientations. It should confirm that the resulting PrintableSize is wider than tall for よこ. It should also confirm that an empty printer name leaves the default printer unchanged. Callers still need a look so that they invoke this routine before printing starts.